The music-string parser in the `Fx` class is cluttered with explicit `(object)` casts on nearly every argument it queues: durations, dotted and triplet modifiers, octave shifts, rests, resets, percussion hits, and the colon flag read during priority handling. The casts add nothing the compiler does not already do. They make the big `switch` harder to read, and they sit oddly beside the `O` case, which passes its value uncast. I want these call sites tidied so they read uniformly, with the parsed queue exactly the same as today: same opcodes, same values, same value types.

The parser walks `qStr` with `csr` and switches on each character. Most cases call `postOp1` with an opcode cast to int and a literal argument wrapped in `(object)`. Durations are counted in 64ths, so W, H, Q, I, S, T and J post 64 down to 1. The dot posts 1.5, the triplet posts 0.3333333333, and tie, reset and rest each post 0. The octave shifts post 1 and -1, and the digit cases post their percussion index. In the `P` case, the result of `getColon()` is stored into `ov2` through an `(object)` cast. Meanwhile the `O` case already passes `ov` from `getInt2(4)` straight into `postOp1` with no cast. That tells me the parameter accepts these values through ordinary implicit boxing, so the casts elsewhere are noise.

The part that matters is that boxing keeps the static type of the literal. `(object)64` and plain `64` passed to an object parameter both produce a boxed int. `(object)1.5` and `1.5` both produce a boxed double, and the triplet factor behaves the same way. `(object)(-1)` and `-1` are the same boxed int. Whatever consumes the queued ops probably unboxes with type-specific casts. An unbox to the wrong type throws at runtime, so the one thing I must not do is change a literal's type, for example by writing 1.5f or 64.0. I keep every literal exactly as it is and drop only the wrapper.

I can't assume the second parameter is plain `object` with nothing else in play. If `postOp1` has an overload that takes an int or a double as its second argument, dropping the cast would change which method is chosen, and the code would behave differently while still compiling. Before changing anything I need to check every `postOp1` declaration and confirm there is exactly one shape, taking the opcode and an object. The same goes for `ov2`: I need to confirm it is declared as `object`, or as whatever type `getColon()` already returns. If it is `object`, implicit conversion boxes the result just as the explicit cast did.

I'm not touching the `(int)Codes.X` casts. Those convert an enum to the int the opcode parameter expects, and unlike the object casts they are required. I'm also leaving control flow alone: the priority logic in `P`, the per-case `break`s, and the note cases between the octave and percussion blocks all stay as they are. The scope is limited to redundant boxing casts, so a reviewer can verify it line by line.

The rest of the project may have other `(object)` casts in the same style. They are outside this task. Nothing else should need to change, because the generated IL for each call should be identical, boxing included. If the overload check turns up a non-object overload, I'll stop and keep the casts at those sites rather than risk a silent behaviour change.

A test should parse a representative string covering each touched case: a few durations, a dot, a triplet, a tie, both octave shifts, a reset, a rest, several percussion digits, and a `P` with and without a trailing colon. It should then assert the queued opcodes, the values, and the runtime type of each value: Int32 for the counts and indices, Double for 1.5 and the triplet factor. It should also assert that playback consumes them without an invalid-cast error. Comparing that queue against what the current build produces for the same string pins down that the cleanup changes nothing.